The LIN downloader control leaves things open and reacts to its own resets. Registry keys for the user config settings and the MRU list are never closed, and picking a hex file leaves that file open even though CANoe reads it itself. When the part ID and baud rate handlers clear their environment variables back to 0, the handlers fire again and overwrite the status bar with a meaningless 0. Close everything that gets opened, and make the status bar keep showing the real values.

Right now the settings load and save routines open programSubkey under the current user and never close it. The MRU file manager does the same when it reads the file list. The browse handler calls hexOpenFileDialog.OpenFile() only to test the result against null and then throws the stream away. That stream holds the hex file open while CANoe is expected to read it. I'll keep the stream in a local variable and close it at once, since the open is only a check. Each registry routine also gets a Close on its key once the reads or writes are done.

The part ID and baud rate handlers both end by writing 0 back to their environment variable, EnvMeasBaudRate for the baud rate. That write fires the same handler again, now with 0. The baud handler then shows "Baud Rate: 0", and the part ID handler runs its whole connect path again with bPartID set to 0. I could stop clearing the variables, but the clear is probably what lets a later identical value fire again. So I'd rather have each handler return early when the value is 0, since 0 is neither a part ID nor a baud rate.

Tests should check that a real baud rate and part ID survive the clear that follows them. The status labels should still read "Baud Rate: 19200" and "Part ID: ADuC7038", and the monitor text should hold a single "Connected to ADuC7038". The start test's expected monitor text, and the config dialog test that assigns a new NAD, need a look in case they depend on this flow.